When the installer can't fetch the remote version file, it treats that as "out of date" and launches an update. That update wipes the installed app before anything is downloaded, leaving the user with nothing. A failed check should report the problem and leave the app alone. Separately, the OK button starts the app before its config has been fetched.

Right now CheckVersionsEqualityAsync returns a plain bool. So a failed download of the remote version file, or an exception, comes back as false. That looks exactly like "versions differ", and the presenter goes to UpdateApplicationAsync. The update routine deletes FullLocalPath before it knows the zip arrived. I'll make the check return bool?, with null meaning it couldn't download. The presenter will report "Couldn`t download remote version file" through CheckNewVersions(false, ...) and won't update. I'll also move the delete-and-recreate of the directory inside the zipResult branch so a failed update leaves the old install intact.

RunApp calls GetConfigAsync without awaiting it, so StartApplication can run before connection-info.json exists. It becomes RunAppAsync, and the WPF click handler awaits it after disabling btnOK, then shuts down. Tests should cover three cases. With an empty remote version, the message appears. With a failed update, version.txt stays "1.0.0". After RunAppAsync, connection-info.json already holds "{}".